Four queries in the master-tab lookup code that find the 'tp_General' and 'Units' tab ids explicitly cast MasterTypeID to int before adding it to the SQL text. At least one of these methods declares MasterTypeID as int already, so the cast is noise that makes readers wonder whether a different type is involved. The casts should go so these lookups read plainly. The generated SQL and the resulting mTabId values, including 0 when the tab row is missing, must not change.

Each of the four places builds a "select top 1 iTabId from cCore_MasterTabs" query for either the 'tp_General' or the 'Units' tab. Each appends "(int)MasterTypeID" to the iMasterId filter, runs it through ExecuteScalar, and converts the result with Convert.ToInt32. The existing comments note that a missing row yields 0. In one method, MasterTypeID is declared just above as an int from Convert.ToInt32, so there the cast does nothing. The same cast is repeated in the other three methods, which suggests it was copied rather than needed.

My plan is to drop the cast and append MasterTypeID directly in all four places, leaving everything else alone. That includes the string.Format wrapper around a concatenated string with no format arguments, and the later conversion to int. This keeps the change narrowly a cleanup with no effect on behaviour. The one edge case I have to check is the declared type of MasterTypeID in the three methods whose declarations I haven't confirmed. If any is an enum, removing the cast would change the appended text from its number to its member name and break the query. If it is a long within int range, the output stays the same. I still need to look at those declarations before I drop each cast. If any turns out to be an enum, that method keeps its cast.

Nothing outside these lines needs to change, because the produced SQL stays character-for-character the same when MasterTypeID is an int. A test should pin that down. For a given master type id, it should confirm that the query text sent for the General and Units tab lookups is unchanged. It should also confirm that mTabId is still 0 when no matching tab row exists, and the stored tab id when one does.